A few behaviours in the multiplayer wrappers are wrong and lack test coverage. Hashing a `SecureDeviceAddress` built from bad input such as "not base64!" fails instead of giving a usable value. A local address that is handed a remote server's native handle still reports `IsLocal`. Reading a numeric metric value as a 16-bit character should agree with reading it as `UInt16`. These cases should work and be covered by tests so hashed collections and locality checks can be trusted.

Today `GetHashCode` on `SecureDeviceAddress` calls `ToString().GetHashCode()`. An invalid or disposed address has no string form, so the call probably throws. It should hash to 0. The locality bug has two parts. The default constructor assigns its new handle to both `m_internalSda` and the shared `m_localSda`, so every new instance replaces the shared local handle. `InternalCheckIsLocal` also only ever sets `m_IsLocalSda` and never clears it. So a default-constructed instance that gets a server pointer through `SetNativePtr` stays local. I could clear the flag inside `SetNativePtr`, but I would rather have the check set the flag from the compare alone, so it always follows the current handle. Once the constructor's handle is no longer shared, `CreateDedicatedServerAddress` must dispose it before replacing it, or the handle leaks.

The tests should pin three things: the invalid-address hash is 0, and a moved server handle reports `IsLocal` false. The third is that `GetChar16` on the bandwidth metric equals `(char)GetUInt16()`. The property-value accessor this relies on probably needs a look to make sure the two readings agree. The same hashing concern applies to `WindowsMultiplayerSessionReference`, whose hash must match its case-insensitive equality.